The managed startup and teardown helpers in Module1 are harder to read than they need to be. CanInitializeNative builds its answer through a temporary and an if/else. The native startup state is compared with and reset to a bare 0 instead of its named "uninitialized" value. Lock results are compared with a local `true`. Two shared counters have cryptic two-letter names, and the doc comments repeat those names. I want the same behaviour, expressed with meaningful names and direct conditions, so whoever next touches per-domain load/unload or exit-list setup can follow it without decoding it.

CanInitializeNative declares a `result` bool, sets it to true or false from one compound condition, and returns it. That condition is `mu() && !iv || mv() && !jc && (int)__scrt_current_native_startup_state == 0`. Because `&&` binds tighter than `||`, it reads as "mu and not iv" or "mv and not jc and the state is zero". When I return the expression directly, I have to keep exactly that grouping and add no parentheses that would move the `||`. The cast to int suggests the field is already typed as `__scrt_native_startup_state`. So I can compare it with `__scrt_native_startup_uninitialized` and drop the cast. Before relying on that, I need to check that the member really has value 0, because the current test is against 0. The same holds in the teardown path, where `_cexit()` is followed by resetting the state to 0. That reset becomes the named member, so the comparison and the assignment spell the "not started" state the same way.

The counter `iw` is the shared count of loaded instances. InitializeLanguageSupport increments it inside the empty-try/finally of a constrained region. DomainUnload decrements it once per domain, guarded by `Interlocked.Exchange` on `uninitialized`. Cleanup decrements it after a failed load. In both decrement paths np runs only when the count reaches zero. `loadedInstanceCount` says exactly that. The three doc comments that mention `iw` by name have to follow, or they will point at a field that no longer exists. I'll rewrap the longer sentences rather than let them run past the line width.

`jn` is set to 32 in `_initatexit_m` right after the 128-byte exit-list block is allocated and its encoded pointer is stored in `jm` and `jq`. Its type is `uint`, like the target of the `__pexit_list_size` parameter of `_atexit_helper`, so `exitListSize` fits. I'm leaving `jm` and `jq` alone for now. I'm not sure enough which of the two ends of the list each one is, and I'd rather rename only what I can name with confidence. The declarations of both renamed fields live in the partial-class file that holds these native globals. They keep `[FixedAddressValueType]`, and only the names change. That file's header comment says everything there uses short names, which will no longer be true. It should say that most do. I also need a look at the rest of the project for any other reference to `iw` or `jn`, including places that take their address.

In `_atexit_helper`, `_initatexit_m` and `_initatexit_app_domain`, a local `shouldLock = true` exists only so the lock call's result can be compared with it. Comparing a bool with true is the bool itself, so `if (TryEnterLock())` and `if (AcquireLock())` behave identically. The locals then go away.

I'm choosing plain renames and direct expressions over adding named constants or wrapper helpers. The enum already names the startup state. A `const int` for 0 would just duplicate it, and a helper around a single boolean expression adds indirection without adding clarity. I'm deliberately not restructuring the unload/cleanup logic. The ordering of decrement, RunAppExitCallbacks and np matters, and it stays exactly as it is.

Since all of this is meant to preserve behaviour, a test should pin down the truth table of CanInitializeNative across mu, iv, mv, jc and the startup state. It should especially cover the cases where mu() && !iv is true while the state is not uninitialized, which should still return true. It should also check that a load followed by an unload returns the instance count to its prior value and calls np only on the last unload. Finally, `_initatexit_m` should return 1 and set the exit list size to 32 when the lock is acquired.